The tests for file export/import, purge and the article editor build WINOUT, depurar and Editar by hand, passing their own kind numbers and a fresh StatusBar. Because of this they never go through the Menu handlers that users actually click. If a handler passes the wrong kind, reports into the wrong status bar, or opens the wrong window, the tests still pass. These tests should drive the real menu entries, so that the wiring from each menu item to its window or operation is covered, including what ends up in the Menu's own status bar.

Today these tests call straight into the worker classes. The round-trip theory creates `new WINOUT(tipo, 2).exportar(tipo, barra)` and later `new WINOUT(tipo, 1).importar(tipo, barra)` against a throwaway StatusBar. The sales-history export does the same with kind 4. The purge tests do `new depurar(tipo)` and call Show. The editor test does `new Editar()` and calls Show. Each test supplies the numbers itself, so the mapping from a Menu click to a WINOUT kind or a depurar mode is never checked. That mapping is the part a user depends on.

The report tests in the companion test class are moving to a shared pair of helpers. `Llamar` builds a SCALENET.Menu, uses reflection to invoke a private handler by name with a null sender and empty EventArgs, and returns the menu. `Abrir` calls `Llamar` and returns the first MDI child, or else the first owned form. I want this file to use the same helpers, not a second copy of the reflection code. Keeping it in one place means a change in how handlers are invoked only has to be made once.

For the round trip I am adding two handler names to each InlineData row: menuarch2vendor_Click with menuarch1vendor_Click for kind 1, the product pair for 2, and the ventas pair for 3. I am keeping `tipo`, because the test still needs it to index `consultas` and `tablas`. I will add a short comment saying that the row lists WINOUT's kind and the Menu handlers that export and import it, so the pairing is clear to a reader. The status-bar assertions now read `menu.StatusBar.Text`. That checks that the handler reports to the Menu's own bar, which the old local StatusBar could not show. The sales-history export goes through menuItem24_Click, and the expected text is still "2 " followed by message 107.

One subtlety: export and import each build a separate Menu, so the second assertion reads the bar of the import's menu. That is correct, because each click reports on its own window. The export still runs inside the Avisos scope that answers OK, just as the old call did. The import is outside that scope, as it was before. I am not changing which calls are wrapped.

For purge, the theory gains a handler column: menuarch3vendor_Click, menuarch3product_Click and menuarch3ingred_Click. The test casts the result of `Abrir` to depurar. The sales-date purge uses menuarch3ventas_Click. The editor comes from menuarch5_Click, cast to Editar. These handlers probably open MDI children. `Abrir` falls back to OwnedForms, so a window shown with an owner would still be found. If a handler opens nothing at all, the indexing fails loudly, which is what I want. The explicit Show calls go away, because the handler shows the window itself.

What the tests should pin down: each menu item exports or imports the right table, so the row count and the rows after the round trip match. Each purge item deletes the right code or date range for its kind. The editor item opens an Editar that behaves as before. The Menu's own status bar carries the count and the expected message text. Everything after the window is obtained, such as field values, Avisos answers and row checks, stays as it is, so any failure points to the wiring and not to new expectations.